The SkillTab class is hard to use because its method names do not describe what the methods do. Callers have to guess from names like isEntryStatus, getLeft and ChangeViewAccordingDicType. In another file the same "is this skill active" check is called ajuv(), which tells the reader nothing. The equipment power-up result page and the other skill-tab users should read clearly. They should keep the same behaviour for choosing the first active tab, locating a tab's description frame and refreshing the current tab after a feed or star change. Clearer names cut the risk of misuse in later work.

At present the power-up result page builds one SkillTab per skill slot. It sets m_entryIndex to the lowest i whose tab reports isEntryStatus() as true, and it collects each tab's getLeft() transform into m_frames. If no tab matches, m_entryIndex stays equal to num and the tab manager falls back to index 0. Later, for pet equipment, the current tab's getLeft() is used as the frame whose DespText receives the rich-text prop. When the star display finishes, and before the flicker tween starts, the current tab is refreshed through ChangeViewAccordingDicType(m_targetEquip); when the flicker effect is set up, and again after that refresh, getLeft().Find("DespText") supplies the object to animate.

The problem is naming, not logic. isEntryStatus is really asking whether the skill is activated. getLeft returns the frame that holds the skill's details; its position on screen is beside the point. ChangeViewAccordingDicType just redraws the tab for a given equip. The other call site uses ajuv() for the same activation check, and it is unclear what that name is meant to convey. Two names for one idea makes it easy to miss that both places share the same rule.

I am going with a plain rename: IsSkillActivated, GetDetailFrame and UpdateSelf. The other route would be to keep the old names and add wrappers, but that leaves two spellings of every operation, which is the confusion I want to end. Because these are members on SkillTab, I rename them in the class and update every caller in the same change: the seven spots in this file and the firstTab loop in the other file. The class itself and any remaining callers still need a look so nothing refers to the old names. Whatever UpdateSelf does internally is the old refresh logic, unchanged.

Edge cases stay as they are. The `i < m_entryIndex` guard and the `m_entryIndex != num` fallback are untouched. The pet-only override of `item` still depends on getEquipType() == EquipTypeV2.ET_PET. The `as SkillTab` casts still assume the current tab is a SkillTab, so a null there behaves exactly as before. The TextMesh null check on the flicker target also stays.

Since behaviour should not change, a test should pin down that the selected entry index is the first activated skill. When none is activated, it should be 0. m_frames should contain each tab's detail frame in order. After the feed-ultra-skill and star-finish paths, the flickered DespText should belong to the current tab's detail frame. A successful build with no stale references to the old names is the main check.